Pulling the car back does not behave as intended. The drag does not reliably drive the pull interaction, and on release the car can slide to a spot set by the pull length before snapping to -357. Release should return it to -357 only, where the tape launches it.

The class implements only IPointerDownHandler and IPointerUpHandler. Without IDragHandler and IEndDragHandler, the EventSystem probably never delivers drag callbacks to it, so any drag-tracking logic in it likely goes uncalled. That logic probably includes updating dragDistance and stretching m_TranArrow. Adding both interfaces fixes the dispatch. Those interfaces also require OnDrag and OnEndDrag with the right signatures, and I still need to check that they exist in the file.

The method that logs dragDistance also tweens m_Car left by dragDistance, clamped so it goes no further than -357. OnPointerUp already sends the car back to -357. Now that both paths will fire on release, the two tweens would fight each other. I could keep the clamped tween and drop the reset instead, but the class summary says the car always returns to -357. So I remove the tween and only reset the arrow's sizeDelta to (0, 20). A test should drag, release, and check that the car ends at -357 and the arrow collapses.